In the title-screen drawing code, the local variable that holds the background image's scale factor is called `rot`, although it is passed as the scale argument to `batch.Draw` and the actual rotation there is a literal 0.0f. The loop and game-over banner code has the same problem: `rot` holds a font size. Anyone reading or tuning these animations is led to think they control rotation. The variables should be named for what they hold, with no change to how anything looks or moves on screen.

In the title rendering, `rot` starts at 3.0f / 4.0f. During the first 30 frames, and again in the window from 10000 to 10030, it is increased by f * 0.0005f, where f is a squared frame count. It is then handed to `batch.Draw` in the scale position, after a rotation argument that is always 0.0f. The existing comment already says "The scale grows…" and "settles at 0.75", so the code describes a scale while the variable claims to be a rotation. I'll rename it to `scale`. That is a pure rename of one local in one method. It covers the declaration, the two `+=` updates and the three `Draw` calls, and the arithmetic and argument order stay exactly as they are.

The banner rendering in the other file has the same mislabel. There `rot` runs from 0 up to 64 across the fade-in, hold and fade-out phases and is passed to `mbFont.DrawStringsCenter`. Its comment even says "rotation runs 0→32→48→64". Judging by those values, it is a font size. I'll rename that one to `fontSize` and correct the comment in the same pass, so the two screens read consistently. I'd rather rename than add comments explaining that `rot` isn't a rotation, because the name is the thing that misleads. A shared helper for the zoom or fade isn't worth it for a change that shouldn't alter behavior.

The main risk is missing a use and either breaking the build or leaving a stale reference. Because each variable is a method-local and the compiler will reject any leftover `rot`, a clean build is most of the check. I'll still search both methods for `rot` afterward. No automated test really applies to a rename. Any check should confirm the output is unchanged: the title should still zoom in and settle at 0.75 scale, and the loop and game-over banners should still grow through the same sizes over the same frames.